The screen for receiving case files does not work properly for the national (SIM-NAC) and MPA modules. Changing the start or end date, picking a procedure type, or switching between filtered and "all types" does not refresh the national or MPA lists. On opening, the national list loads by type even though "all types" starts ticked. The select-all toggle does nothing under MPA, and after a national list loads the Receive button may not be usable. National and MPA users should get the same list refreshing, selection and receiving that the immigration (SIM-INM) area already has.

Most of the refresh logic branches on `Area`. `ctlFecIni_ValueChanged`, `ctlFecFin_ValueChanged`, `CargarTramites`, the type-picker handler and `CargarTodos` compare it against "SIM - INM" and "SIM - NAC", with spaces around the hyphen. The spaceless form "SIM-INM" is what the select-all code and the MPA checks use, so the module id is almost certainly "SIM-NAC" or "SIM-INM". The spaced literals never match. Immigration and MPA only partly work through the "SIM-MPA" alternative and a few spaceless checks. National never refreshes on a date or type change, and `CargarTodos` never loads anything for it. The root cause is these literals, and the fix is to write them the same way everywhere.

Fixing the literals raises a new problem. The load method assigns `Area = Globales.IdModulo` before it sets `ctlFecIni.Value` and `ctlFecFin.Value` to the service date. Setting those values can fire the ValueChanged handlers. Once the comparisons match, those handlers run `listarTraNac` or `listarTraInm` while the form is still initialising, and `listarTraNac` casts `ctlTipoTramite.Tag` to int even though no type is chosen yet. The buggy strings only hid this. I will move the `Area` assignment below the two date assignments, so the handlers see whatever `Area` held before, probably empty, and skip the load. The load method then decides for itself what to load. I prefer this to adding an "initialising" flag, because the existing code already gates every handler on `Area`.

In the national branch of the load method, `listarTraNac` is called unconditionally, but the designer starts `ctlFiltrar` checked, meaning "all types". That contradicts the UI, and with no type picked the Tag cast probably fails. The branch should call `CargarTodos` when `ctlFiltrar` is checked and `listarTraNac` otherwise, matching what the filter checkbox offers.

The select-all routine writes 0/1 into the selection column only when `Area == "SIM-INM"`. MPA uses the same `listarTraInm` path and grid everywhere else, so its toggle should also fire for "SIM-MPA".

For receiving, both national loaders, `listarTraNac` and `CargarTodos`, should enable `cmdRecibir` once their collection is fetched. Presumably the button is disabled elsewhere and only re-enabled on the immigration path, which I still need to confirm. Enabling it in the loaders means that any successful national load, however it is triggered, leaves receiving available. I will not change the date bounds. The start is `ctlFecIni.Value.Date` and the end is `ctlFecFin.Value.AddDays(1)`, so the whole last day stays included.

Edge cases: if either date picker already holds the service date, no ValueChanged fires, which is fine now that loading no longer depends on it. After initialisation, both date handlers reload with the fixed comparisons, so a user edit triggers exactly one reload per picker. A test should check several things. Opening under SIM-NAC with "all types" ticked loads the unfiltered national list without touching the type Tag and enables Receive. Changing a date afterwards reloads the list for SIM-NAC, SIM-INM and SIM-MPA. Picking a type reloads the matching list. The select-all toggle marks rows under SIM-MPA. Initialisation makes a single fetch rather than extra ones from the date events.